The subscription and transaction editors each repeat the same logic to turn a picked customer or product name into its ID, falling back to an empty string when none is found. Both editors should share one place for this lookup, so the fallback rule cannot drift between them.

When the subscription editor saves its fields back to the item, it looks up the customer through EBBase.Instance.GetCustomerFromName. It stores the ID, or an empty string if nothing matches, and then does the same for the product with GetProductFromName. The transaction editor carries an identical copy of both pairs of lines. Nothing is broken today, but the null-to-empty rule lives in four places. A change to the fallback would have to be made in every one of them.

I'll add protected static CustomerID and ProductID helpers to the common base class, next to ChoicesToBox, and call them from both editors. Both editors can probably reach the base class's protected statics, since ChoicesToBox sits in the same place, but I still need to check that each editor derives from it. The behaviour must stay the same: an unknown or empty name still gives "". A test should cover a known name giving the right ID and an unmatched name giving an empty string, for both customer and product.